The wall reinforcement configuration window's code-behind is hard to read because several names say nothing about what the code does, or say the wrong thing. The method that shows rebar-type warnings after a new configuration is loaded is named as if it fetched types. The nested class that keeps a configuration's item list in step with an observed collection is called Temp, and its field is named as a copy source. The Grouping tab is held in a variable named as if it were a cover setting. A loop over removed items names them as new items. Please rename these so each name matches its role, with no change in behaviour.

As it stands, the constructor calls GetObjectRebarTypes(_reinfConfigVM) when _isLoadedNewConfiguration is true. That method returns nothing and only forwards to RebarResetWarningService.ShowWarningsForConfiguration. The name suggests a query with a result, but the call is there for its side effect of warning the user. I will rename it ShowRebarTypeWarnings. It is private and static, so any callers live in this class. I still need to search the class for other uses before I rename it.

In InitTabs, the tab built from labelGrouping and WallReinforcementGroupingTab is stored in coverMinCover. The name looks copied from the covers tab above it. It misleads anyone who tries to match the tree nodes to their tabs. Naming it grouping fits the label and the tab key. The only other place it appears is the collection initializer for commonNode, so I will update it there too.

The nested public class Temp holds a CustomConfigBaseBase in _from. Its handler mirrors Add and Remove collection events into _from.Items, wrapping each new item in a CustomItemInConfig. An item that is not a CustomJoinItemWithType is passed on as null. For an add with no index, the insert position is the end of the list. I will call the class ConfigItemsSynchronizer, and the field and parameter config, because the object is the sync target, not a source. The class is public, so other files may construct it by name. I need to search the solution for Temp and fix every construction site. A short, generic name like Temp will also give false hits, so I will check each hit by hand.

In the Remove branch, the loop variable is declared dynamic and named newItem, though the loop runs over e.OldItems and never reads the variable. Only the count of iterations matters, since each pass calls RemoveAt(e.OldStartingIndex). I will retype it as object and call it oldItem. Changing dynamic to object has no effect on the result here, because the variable is never used. It does remove a needless dynamic dispatch point. I considered a counting loop over e.OldItems.Count instead, which states the intent more directly. But the existing comment explains the repeated same-index removal in terms of the items themselves. Keeping the foreach also keeps this change a pure rename.

I will not change behaviour. Replace, Move and Reset stay unhandled, as the summary says. A Remove that gives a negative OldStartingIndex would still make RemoveAt throw. That is a separate issue and needs its own look, not a quiet fix inside a rename.

Since this should be a pure refactor, tests should check that nothing changed. Adding items at an explicit index should insert wrapped items at that position, in order. An add without an index should append. A non-CustomJoinItemWithType item should become a CustomItemInConfig built from null. Removing two items from one index should delete two entries starting there. Loading a new configuration should still raise the rebar-type warnings once. Reopening the same one should not raise them again.